When the operation page rebuilds its device pages, the old pages keep redrawing their waveforms and stay subscribed to the device's data and heartbeat events. Handlers then pile up and the discarded pages keep using CPU. A page that is taken off screen should stop refreshing and stop listening.

Right now OnLoaded calls InitWave and StartWaveRefreshThread, and it subscribes RecData, DisHeart and ConHeart on manageCMD. Nothing undoes this. When the page is replaced, the refresh thread keeps going, and manageCMD keeps a reference to the dead page. Each new page adds one more ConHeart and DisHeart handler. I'll override OnUnloaded so it clears _waveRefreshFlag and unsubscribes the same three handlers. I keep the existing null guard on manageCMD. Because a page can be loaded again after being unloaded, OnLoaded has to set _waveRefreshFlag back to true before it starts the thread. Otherwise a reattached page would start a loop that exits immediately. Using Loaded and Unloaded is better than disposing the page or tying cleanup to view-model changes, because the subscriptions already live in OnLoaded.

The other device pages (HP15, HP20, EL15) get the same pairing. They also remove subview_tip.EnterAction. A test should open each device page, then switch the menu away and back so the page is rebuilt. It should then check that the old page is unloaded, that ConHeart and DisHeart each have exactly one handler, and that the old DataContext and wave line point count stop changing.